When the race countdown reaches zero, "GO" never appears: the label goes blank at once. It should show "GO" for a moment and then clear when the ride starts. Pausing should also attach the right component, since the one it names now probably does not exist.

When CounterTime drops to zero or below, the countdown code sets CountDown.text to "GO" and uses Invoke to schedule GOStart one second later. But it sets the text to string.Empty on the very next line. The player therefore never sees "GO". The fix is to leave "GO" in place and clear the label inside GOStart, which already shows GameHUdTicket and sets CounterBool. I look the label up by the name "CountDown" with GameObject.Find. That is probably the same object as the CountDown field. I still need to check that only one active object has that name.

Separately, the pause path calls gameObject.AddComponent("HayAzpp"). That string probably matches no component type in the project. The scene setup elsewhere uses HayCaLL, so I will add that instead.

A test should check three things. Right after the countdown ends, the label reads "GO". About a second later it is empty and the HUD ticket is active. Pausing should add HayCaLL without raising an error.